The issues endpoint's comment documents `?cached=1` for reading the monitor's snapshot without forcing a scan. That form probably gets rejected as a bad request instead of returning cached issues. Both `cached=1` and `cached=true` should work, so clients can skip a full scan.

Today the `/issues` handler declares `cached` as `bool?`. The framework binds that with boolean parsing, and that parsing probably accepts only "true" or "false". So the documented `?cached=1` likely fails to bind and never reaches `GetIssuesAsync`. A missing value already falls back to false through `cached ?? false`.

I will take the parameter as a plain `string?` and decide the flag myself. It counts as true when the value is exactly "1", or equals "true" ignoring case. Anything else is false, including absent, "0", "false" or junk. Unknown values fall back to a normal scan rather than an error.

I could have kept `bool?` and added a custom binder, but a string with an inline check is smaller and stays local to this route. Other endpoints may take similar flags and could still need a look.

A test should pin down these cases:
- `cached=1`, `cached=true` and `cached=TRUE` reach `GetIssuesAsync` with true.
- An omitted value and `cached=0` pass false.
- None of these inputs return a 400.